When the operator sets a new password in the service manager, one rated Good is accepted even though it still fails some of the strength checks. Only passwords that pass every check should be accepted. Anything weaker should be refused, with the password guide lines shown as they are today.

Right now the handler calls SecurityManager.CheckPasswordStrength on textNewPwd.Text and logs the result. It refuses only when the strength is below PasswordStrength.Good. That means Good, and any level between Good and HighSecurity, gets through, and those levels probably mean some checks still fail. The need is to require the level that passes every check. The smallest change is to compare against PasswordStrength.HighSecurity instead of Good. I'll keep the existing MessageBox with the guide lines so the refusal path looks the same to the operator. I'll also update the comment to say that HighSecurity is the bar.

This only works if the enum is ordered from weakest to strongest with HighSecurity at the top, so I need to check its declaration. The guide-line strings may now understate the rule, and other places that check password strength may still use Good, so both need a look. Tests should confirm that a Good password is refused and shows the guide. They should also confirm that a HighSecurity password gets past this check.